When a complaint looks up test protocols for an item without naming a revision, protocols tied to a specific item revision are probably dropped today. A complaint without a revision should match every complaint-enabled protocol for the item, whatever revision the protocol names. Otherwise quality checks are silently skipped for items whose protocols are defined per revision.

The test seeds rows in "@DORBEFEN_OTCL" with test protocol, item, the complaint flag U_TrsCpl and the partner restriction U_TrsPurGdsRcptPoBp. It then asserts through forComplaint(item, partner) that A100 matches any partner, A200 matches only V1, and A300 and A400 never match. Nothing yet covers U_RevCode. The lookup behind forComplaint needs checking. It probably either compares U_RevCode against an empty or null revision, which excludes rows that carry a revision, or it ignores the column altogether. In the first case I have to fix the filter so that a complaint with no revision accepts any U_RevCode. In the second case the behaviour is already right and the test only pins it down.

To pin it, I add U_RevCode to the insert, with NULL on the existing rows so their meaning stays the same. I also add a fourth row: A500, complaint flag 'Y', no partner restriction, revision R1. The assertion is that forComplaint("A500", "C9") is true, so a revision on the protocol does not block a complaint that asks for any revision. The existing cases for A100 through A400 stay unchanged and guard against the partner rule loosening. If the query changes, its callers and any revision-aware overloads probably need a look too.